The junction forms, this pressure junction form among them, still use the older RENVEVIA naming for the custom list item type and the list helper members on combo and list boxes. Elsewhere those names are moving to the AFT prefix, and the resources are moving with them. Until every form follows, the code mixes two naming schemes or stops compiling once the old names go away. This form should use the AFT-prefixed list item type and list members throughout, and its behaviour must not change: event fields load the same way, undefined-item selection is cleared the same way, and design alert checks are handled the same way.

Right now this form declares its list items as RENVEVIAListItem in two places. The first is the transfer routine near the top. The second is LST_DesignAlerts_ItemCheck, where the checked entry is cast to that type and its Value is read as the alert set ID. The form also reaches the helper members under the same prefix. LST_Undefined's selection handler checks RENVEVIAList.Count before it resets SelectedIndex to -1. The two event-parameter combos pass RENVEVIAListSelectedValue to LoadFieldsforEvent, with 0 for the first event and 1 for the second. The other forms, ControlValveForm, FlowJctForm and DesignAlertMgrFrm, are being switched to AFTListItem, AFTList, AFTListSelectedValue, AFTListInsert and AFTListAdd. So the shared list controls and item class are probably being renamed, and this form has to match or it will not build.

I'm making it a straight one-to-one rename and nothing more. I could have kept the old names alive as aliases or wrappers, but then two spellings would sit side by side, and the other forms are clearly dropping the old one entirely. Every guard stays exactly as it is. The e.Index < 0 early exit stays, since ItemCheck can fire while items are being added. The SelectedIndex >= 0 checks on the event combos stay, so clearing a combo does not load fields. The Count > 0 test stays, so an empty undefined list is left alone. The indices passed to LoadFieldsforEvent and the CType cast also stay as they are, with only the target type changed.

The remaining parts of this form still need a search for any RENVEVIA reference in code the rename does not reach, including resource names like the renvevia16 images that DesignAlertMgrFrm switches to aft16. Most of the check is done by the compiler. Beyond that, a test should confirm that a checked design alert still maps to the right design alert index through GetDAIndexFromSetID, that choosing event parameters still fills the first and second event tabs, and that LST_Undefined never keeps a selection.